The change-password dialog sets up validation for its three password fields by passing bare numbers: 7 for the old and new password fields and 8 for the repeat field. Nothing at the call site says what those numbers mean. A reader has to look inside the validator to learn which rule each field gets. The same kind of number also shows up in the login, forgot-password and new-account screens. I'd like each field's validation kind stated by a readable name. Validation behaviour must stay exactly the same, and the request-building code should be tidied where that is easy.

Today the dialog builds a GUIFieldInputValidator for OldPassword and NewPassword with the literal 7, and for RepeatPassword with the literal 8. A comment explains only that the repeat field differs from the other two and that PasswordChanged fills its valid set from the new password text. The comment has to carry the meaning because the numbers carry none. The same pattern appears elsewhere: the login dialog uses 18 for the customer-id field and 7 for its password, and the forgot-password dialog uses 0 for email and 9 for the captcha. Each of those places has its own apologetic comment saying the number is "passed through as it is".

I plan to use named input kinds at every call site: PasswordInput for the old and new fields and RepeatPasswordInput for the repeat field, taken from AppInputTypes. The same names will go in the other dialogs, where that type's members are also referenced. I prefer this to declaring private constants in each dialog. Local constants would copy the number-to-meaning mapping into every screen and could drift apart. A shared set of names keeps one mapping that every form reads from. The identity-number field in the new-account form references ValidationObject.Id instead, so I'll check that it resolves to the same kind the literal 6 selected.

The main risk is a silent change in behaviour. Each name must evaluate to the same value the old literal did: PasswordInput must be 7 and RepeatPasswordInput must be 8. The constructor's parameter type also needs checking. If it still takes an int and the names are enum members, the call either needs an overload or fails to compile. That should be settled before touching the call sites. The repeat field is the delicate case. PasswordChanged feeds it the new password as its valid set, and this probably depends on the validator treating that kind specially. Mapping it to anything other than the old 8 would break the match check. The comment above it will be reworded to use the names instead of the numbers, while keeping its point about PasswordChanged.

CreateRequest currently builds the request into a local variable and returns it on the next line. I'll return the new AppChangePasswordRequestData directly. The arguments stay the old, new and repeat field texts in that order, so the result is unchanged.

A test should build the dialog and confirm that OldPassword and NewPassword still get the plain password kind and RepeatPassword gets the repeat kind. It should then type into the new password field and check that the repeat field accepts only matching text and rejects anything else. For CreateRequest, it should fill the three fields with distinct strings and assert that the request carries them in the old, new, repeat positions. Similar checks on the login and forgot-password forms would confirm their renamed kinds still validate as before.